When a driver or vehicle is made from the "new" button on an entry form, the new record is saved, yet the form never receives its code. Saving the dialog is treated as "nothing created", so the entry stays without a driver or vehicle and the user has to find and pick the record by hand. After a successful save, the new driver or vehicle should become the form's selection.

At the moment the creation check after addMemberForm.ShowDialog() needs three things: emp.WrittenToDb, !emp.HasRolledBack, and emp.State equal to rrDataObjectState.Read. The vehicle check after newVehicleForm.ShowDialog() does the same with v. A stored record is probably left in the Update state after a save, not Read, so the test fails even for a good save and the method returns 0 or an empty code. The sister form uses the same check but compares against rrDataObjectState.Write, which fails in the same way. I will keep the three-part test and only change the expected state to Update in all four places, with the comments saying that this is the state of a record that is in the database. WrittenToDb and HasRolledBack still catch a cancel or a rollback, so closing the dialog any other way still returns 0.

A test should open frmBatchEntry, press btnDriverNew, fill in and OK the worker form, then cancel. It should then check that the entry's LkMemberCode matches the new member row. That needs CompanyOf made internal, and a worker_types row for the new driver's defaults.